The level code still hard-codes 64 as the pixel size of a tile wherever it turns a map cell into a world position. That covers vehicle spawns, pickup placement and player spawn points. This happens even though the level already has its own tile width and height, which it uses for drawing. If those values ever change, objects and spawns would land in the wrong place. The code also has vague temporary names and single-use locals that make it harder to read. Please make tile-to-pixel conversion use the level's tile dimensions everywhere, and tidy the unclear names, without changing behaviour.

Right now the level loader walks the map grid. When it meets terrain classes for the pink car, the pimple pig, the chopper or a pickup (class 20), it places each object at j * 64, i * 64. The spawn-point search does the same for ClassSpawn cells. The tile destination helper, though, already builds its rectangle from tileWidth and tileHeight. So the map is drawn with one pair of values and populated with another literal. They only agree as long as the tile size happens to be 64.

The cause is plain duplication. The 64 is written inline alongside the named tile dimensions, and nothing ties the two together. I'll replace each inline 64 in this file with tileWidth for the column index and tileHeight for the row index. That way spawned vehicles, pickups and spawn vectors always line up with the rendered tiles. The hazard code elsewhere does the same tile-to-pixel scaling, so it should read Level.tileWidth and Level.tileHeight too. That means those members have to be reachable statically, which I need to confirm in the declarations.

I thought about adding a small helper that converts a grid cell to a Vector2. But the call sites build different things: constructor arguments, a Vector2, and a Rectangle. Using the existing fields directly is the smallest change, and it matches how getTileDest already reads. One thing I am deliberately not touching is the 64x64 width and height of the hazard sprite's destination rectangle. Those are sprite sizes, not grid scaling, so only the position terms change.

The rest is readability, and I want it to be behaviour-neutral. tempRandTile1 becomes randomTileIndex, since it is the random source tile used when the map is "messed up". The DrawMiniMap parameter tempMulti becomes scale, because it multiplies the 500 by 200 minimap footprint. In getTileDest I can return Main.CameraRender directly instead of going through a tempDest local. The spawn picker can index tempspawn with Main.randomizer.Next(0, tempspawn.Count) inline. These inlinings keep the order of evaluation and the number of randomizer calls the same, so random sequences don't shift. The same kind of cleanup appears in neighbouring files, for example exists(int id) and the input flags renamed to pressJump and similar. So this fits a wider naming pass.

On edge cases: the spawn picker still throws if a map has no ClassSpawn cells, because Next(0, 0) returns 0 and indexing an empty list fails. Inlining doesn't change that, and it needs a separate look. The getTileDest overflow guard stays in place ahead of the new return. Integer multiplication by tileWidth behaves the same as by 64 as long as the fields are ints holding 64, which I should double-check. Rendering stays the same as long as those values hold.

A test should load a small map containing each vehicle class, a pickup and a spawn cell. It should assert that each placed position equals the column times tileWidth and the row times tileHeight. It should also check that those positions match the rectangle getTileDest produces for the same cell, before the camera transform. A second check would confirm that a hazard at a given tile coordinate covers the same pixel point the level reports for that tile.